When the Revit-server translation fails while creating the family, before the export step runs, the run still reports Success to the caller. The Inventor side then believes an RFA was produced when it was not. Only a run that actually exports should report success, and any earlier failure should surface as a failure.

In CreateFileWithRevitServer, runningStatus is initialised to RevitRunningStatus.Success, and the existing comment says so outright: a creation failure before the export step still reports Success unless the export sets another status. Anything that throws or returns early before the exporter runs therefore leaves Success in the status that goes back to the invoker. The enum has no general failure value, only the two save-specific ones. Reusing SaveRevitFileFailed would misdescribe a failure that happens before any save, so I am adding a run-failure member, E_RUN_FAIL, to RevitSharedData.RevitRunningStatus.

The fix is to invert the default. runningStatus starts as E_RUN_FAIL, so only the exporter's explicit Success can turn the outcome into success. I still need to check the paths that set the status and confirm the exporter assigns Success on its good path. Otherwise every run will read as a failure. I also need to check how the invoker interprets the new enum value. A test should pin two things: a job whose creation fails before export reports E_RUN_FAIL, and a normal job still reports Success.